The Odessa T2 view model carries a fair amount of redundant, noisy code. Property setters qualify their own property names with the class name. Event handlers are wrapped in explicit delegate constructions. One parameter type carries an unneeded namespace prefix. The profile-switch path builds a throwaway Profile, converting the current device along the way, and then immediately overwrites it. A LINQ call spells out a generic argument the compiler can infer. I want this tidied so it reads plainly and does no pointless work, with behaviour staying exactly as it is today.

Several spots in the view model say more than they need to. The SelectedTabIndex and HapticsDataContext setters raise change notifications using nameof(OdessaT2ViewModel.X). Inside the class, nameof(X) yields the same string, so the qualification is pure noise. The OnProfileChanged subscription wraps DeviceEventsClient_OnProfileChanged in new DeviceEventsClient.OnProfileSwitch(...). The unsubscription in Unloaded does the same, this time with an explicit "this.". Method group conversion produces an equivalent delegate. The OnDefaultChanged and reset-memory handlers right next to them already use the short form.

The subscription pairing is the one place I need to be careful. The comment in that area says these handlers keep the view model reachable until Unloaded removes them, so removal must still match. Delegate equality compares target and method, not how the delegate was constructed. Removing a method-group delegate therefore detaches one added either way. I'll switch both the += and the -= together anyway, so they read symmetrically.

The more meaningful cleanup is in the profile-switch method. It creates a new Profile whose Device comes from UtilityFunctions.ConvertDevice applied to the current device. On the very next statement it reassigns profile to SelectedProfile.DeviceProfile. The existing comment already admits the first object is discarded. I'll initialise profile directly from SelectedProfile.DeviceProfile. What gets sent to the service is unchanged. The only difference is that ConvertDevice no longer runs. That is fine only if ConvertDevice has no side effects anyone depends on. It probably just maps fields, but I'll give it a quick look before relying on that. The removed code also read GetApplicationSettingInstance().CurrentDevice and passed it to ConvertDevice. After the change that path no longer touches it. That is no loss, because the reset-memory handler in the same class reads CurrentDevice.Product_ID regardless.

The reset-memory handler declares its parameter as Contract.Common.Device. I'll shorten it to Device. This only compiles to the same type if Device resolves to Contract.Common.Device under the file's usings. I need to confirm no other Device type is in scope, because an ambiguity or a different type would break the delegate match against OnEventResetOnboardMemChanged. In the sorting helper in the companion file, collection.Any<OdessaT2Profile>() becomes collection.Any(), since inference yields the same overload.

None of this should change runtime behaviour, so tests only need to guard existing contracts. The first is that PropertyChanged still fires with "SelectedTabIndex" and "HapticsDataContext". The second is that after Unloaded, a profile-changed event no longer reaches the view model. The third is that a profile switch passes the selected profile's DeviceProfile to the service. The fourth is that the sort helper still returns the same instance for null or empty input and a name-ordered new collection otherwise.